When the server sends its network key, the client stores it in two separate places in the receive loop, depending on whether a connection is being set up. The key should be recorded the same way for every key packet, so that later fixes cannot make the two paths drift apart.

Today the receive loop in NetworkManager reads the key with ReadAsString(20) in two places. One is inside the m_connecting branch, which also grabs the stream, fires OnConnectCallback and skips dispatch. The other runs just before PacketListener.Dispatch for key packets that arrive after the connection is up. The logic is the same, but it is split, and the first copy only runs when pac is non-null and m_connecting is true. I will compute a single isKey flag that checks for null first, store the key once at the top, and then let the connecting branch use that flag. A null packet still means a failed connect and never touches the key. The packet's body constructor should also chain to the default constructor, so that its body stream is set up the same way instead of being created separately.

A test should check three cases. First, a key packet while connecting sets network_key, takes the stream, reports true to the callback and is not dispatched. Second, a key packet after connecting updates network_key and is still dispatched. Third, a null packet while connecting reports false and leaves network_key unchanged.